The attack tutorial's fade-out animations never show. Each panel is hidden on the same frame its fade starts. Leaving the trigger partway through can also leave a panel stuck on screen. Each panel should visibly fade before it disappears, and leaving the area should clear both panels.

Right now PlayAttackTutorial shows lightAttackPanel for two seconds. It then calls Play on the fade-out animation and sets the panel inactive right away, so the Animator never gets a frame to run. The heavy panel has the same flaw, and its last SetActive(false) comes directly after its fade starts. OnTriggerExit calls StopAllCoroutines but leaves any active panel as it is. The existing comments already admit both problems. I'll wait one second after each fade call and only then deactivate the panel, so the light panel is gone and the heavy panel is up at about three seconds, and both are gone at about six. I could instead drive deactivation from an animation event at the end of the clip, but a fixed wait keeps the logic inside the coroutine.

On exit I'll turn both panels off after stopping the coroutine. triggered stays true, so re-entering shows nothing. Tests should check the new timing, that exiting mid-sequence hides the light panel, and that re-entering and waiting leaves both panels hidden.